The invoice creator code in WeltaRia no longer builds against the current shared ZALDETIA libraries. The interface reference for BaseInvoiceCreator no longer resolves. The touch-time lookups for services, components and problems pass context names that no longer exist. Line items with touch times need to compile again and keep loading this data as before.

BaseInvoiceCreator is a partial class whose declared base is written as IInvoiceCreator.IInvoiceCreator. Inside the WeltaRia namespace that short form probably no longer resolves. I will fully qualify it as ZALDETIA.IInvoiceCreator.IInvoiceCreator, and the other partial declaration of the class has to match. Adding a using directive is the other option, but with a namespace and an interface sharing the same name, the qualified form is the clearer choice. When m_oDataAccess is not null, the touch-time block calls GetAllTouchTimeData with TouchTimesContext.Service, Component and Problem. The enum members now appear to be TouchTimeServices, TouchTimeComponents and TouchTimeProblems, so I map each old name to its matching new one.

The GetReasonCodes call and the null check on m_oDataAccess stay as they are. Elsewhere the same library update requires an extra trailing argument of 0 to GetTouchTimeRelationships, ref becoming out for ModGroup.Split, and unused using directives to be removed. A test should confirm that invoice XML for a line item with touch times still gets service, component and problem names from the right context.